In the test host's card screen, the fusion result tab has nothing under it. The FusionResultController that gets added probably expects a main image under "holder/MainImage" to show the fused card. The result tab should be built with that image in place, so a fusion can run through to its result in tests.

Right now the card screen setup fetches the part "InnerHolder02/Tab" under the fusion holder and adds a Fusion.FusionResultController to it in a single call. Nothing sits below that tab. The controller probably looks up or is given a UITexture at "holder/MainImage" to draw the result card. With no texture there, the result step likely fails, so the fusion flow never reaches its end. That needs confirming against the controller itself.

I'll keep the tab in a local, create a UITexture at "holder/MainImage" under it with the existing CardPart<UITexture> helper, and only then add the controller. The order matters. If the component finds or fills its references when it is added, the image has to exist first, so the texture is made before AddComponent. I'll reuse the helper rather than building the child by hand, to match the rest of this builder. A test should run a fusion to the result screen and check that the image is there and gets a texture.